Today nothing in the game reacts when a race ends. When the player crosses the finish line there is no best lap saved, no stars for the circuit, and no reward. When the last car arrives the scene just sits there, so the only way out is the pause screen's main-menu button. In a league (story mode) no one gets points and the day never moves on, so a league can never be played through. The race's end should record the player's result, pay out earned rewards, score the league, and return to the screen the player came from.

Right now StartRace finds the PositionMgr as a local variable, initialises it, activates the drivers and sets RaceStarted. Nothing ever subscribes to its OnFinishCar or OnRaceFinish events, so a finished race has no consequences. The same gap shows in the current test, which drives the player to the finish and then has to leave through the pause screen. I want SceneCreator to own the end of the race. It already sets up the grid and knows each racer's place in GameInfo.players, so it is the natural place for this.

First I'll keep positionMgr as a field and subscribe both handlers in StartRace. I'll unsubscribe in OnDestroy, because the scene gets torn down when we go back to the menu. OnFinishCar fires for every car, so it returns early unless the follower is position.driver.follower. For the player it does three things:
- It saves the best lap on the CircuitsData when it beats the stored one.
- It works out stars from the place: 3 for first, down to 1 for third, none below that.
- In time-trial and kill-to-snowman modes the place doesn't mean the same thing, so instead I count the stars the HUD has already lit on that place's row in position.Stars.

If SetStarsInLevel reports that the reward is earned, I load circuit.Reward into the Rewards window and show it. Once it is shown, ShowReward runs.

One catch: showing the reward stops every car, so the AI might never reach the line and OnRaceFinish would never fire. I'll schedule EndAfterReward five seconds later to call positionMgr.ForceEnd. I'll guard it with positionMgr.enabled, on the assumption that PositionMgr disables itself once the race is already over, so ending never happens twice. That property of PositionMgr needs checking when I write it. The Rewards window also has to exist in the race scene, so the scene builder must add it.

OnRaceFinish does nothing in multiplayer, because the lobby owns a LAN race's end. In TOURNAMENT_MODE it scores the league:
- I walk arrivedCars in order and give each racer racers.Count minus its index, so first place gets as many points as there are racers.
- To map a TrackFollower to a player index, I'll fill a dictionary when each car is created (creator.racers[driver.follower] = index). That index is the ID Tournament.SetPointsToPlayer expects.
- Then AdvanceDay runs and the game is saved so the league survives a restart.

After that the game loads MainMenu through the LoadingScreen. The menu reads NextScreen to reopen the right screen. The league path already sets it to TournamentScreen, but CircuitSelection doesn't set it yet, so it needs to write "CircuitSelection" before generating the race.

There are a few edge cases:
- A car that never arrives, because the race was force-ended, simply gets no points. That seems fair.
- place-1 indexes Stars, so Stars needs a row for every place. I should confirm that.
- If the reward window is shown and the race ends naturally before five seconds pass, the Invoke still fires. The enabled guard covers that case.

For tests, a quick race held on turbo should finish with stars on the circuit, a best lap saved, and a reward paying coins, then land back on the circuit list. The next world should then be unlocked if the stars earn that. In story mode, racing the first day should give the user 4 points with the others at 3, 2 and 1. The day counter should advance, and the standings should still be there after a relaunch. Winning the last day should bring up the league reward, with the coins actually credited.